The buy-back query statistics page refers to permission flags through a bare `Limit` name. Across the client, permission checks should resolve to the client's own `CarpaClient.Limit` class without ambiguity, so that cost-price masking, export and print rights keep working reliably. The flags checked and the behaviour for users with or without each right should stay as they are.

This page sets `ReplaceText` on the taxtotal, inmoney and backmoney grid columns to "****" when `Limit.LIMIT_CHECKCOSTPRICE` is false, and to an empty string when it is true. `ExportLimit` returns `Limit.LIMIT_BTYPE_BUYBACK_QUERY_EXPORT` and `PrintLimit` returns `Limit.LIMIT_BTYPE_BUYBACK_QUERY_PRINT`. All of these depend on the bare `Limit` resolving to the right class. The same pattern appears in other pages under `SelneFen.Stat`, `SelneFen.Vch` and `SelneFen.Base`, so this is probably a project-wide cleanup. Maybe another `Limit` type or namespace is now in scope, or maybe it is meant just to make the intent explicit. Either way, I'll qualify each reference as `CarpaClient.Limit` so the lookup no longer depends on using directives.

A using alias or a removed using directive in each file would also work, but it hides the source and still breaks if another import brings in another `Limit`. Full qualification is verbose, but it is local and plain to read. I keep the flag names and the ternary logic exactly as they are, so nothing about masking or rights changes. The using list in this file may still need a look to see whether a now-unused import can go. A test should check that a user without the cost-price right sees "****" in the three columns and a user with it sees the values, and that export and print follow the buy-back query export and print flags.